The report renderer that turns Razor view templates into strings no longer works on the current ASP.NET Core. It still builds its views setup on types that newer ASP.NET Core either dropped or made internal. Those are the internal hosting environment class and the old hosting environment interface. It also registers view file providers on the regular Razor view engine options, which no longer control where uncompiled .cshtml files come from. Reports should keep rendering from view files found under the current working directory, compiled when first used, on the current framework.

The renderer builds its own service collection today. It creates a new `HostingEnvironment` from the `Microsoft.AspNetCore.Hosting.Internal` namespace, sets only `ApplicationName`, and registers it as `IHostingEnvironment`. It then configures `RazorViewEngineOptions` to clear the file providers and add a physical one, and calls plain `AddMvc()`. On current ASP.NET Core the internal namespace is gone, `IHostingEnvironment` is obsolete, and `.cshtml` files on disk are not compiled at all unless runtime compilation is turned on. The file providers for that now live on `MvcRazorRuntimeCompilationOptions`. So the cause is framework drift, and the fix is to move to the replacements.

The framework keeps its own `IWebHostEnvironment` implementation internal, so I'll write a small private sealed class that implements it. I'll set `ApplicationName` from the entry assembly as before, and this time also fill in `ContentRootPath` and `ContentRootFileProvider` from the current directory. Runtime compilation probably reads the content root, so leaving those null would likely break it. `EnvironmentName` defaults to "Production". The web root gets a `NullFileProvider`, since reports have no static files. I'll register the class as `IWebHostEnvironment`, configure `MvcRazorRuntimeCompilationOptions` in place of the view engine options, and chain `AddRazorRuntimeCompilation()` after `AddMvc()`. The existing provider setup goes over to the new options type; clearing the list first still leaves the physical provider as the only source. `using Microsoft.AspNetCore.Mvc.Razor` gets replaced by the runtime compilation and file provider namespaces.

The project needs a package reference to Razor runtime compilation, which I still need to check in the project file. A test should render a view from a working directory that differs from the assembly folder. It should confirm the output comes from the file on disk, and that a missing view fails clearly.